The published-property wrappers in the shape control's class, and in several sibling VCL control classes, all follow one stiff pattern. Every getter and every stored_ method copies the base value into a temporary named Result and then returns that temporary. That adds nothing. It hides the fact that each accessor is a plain forward to the base or to a backing field, and it makes these long runs of boilerplate harder to scan and review. I want each of these accessors to return its value directly. Behaviour, attributes, visibility and the public surface must stay exactly the same.

Each getter in this file has the same shape. Align, Anchors, DragCursor, DragKind, DragMode, Enabled, Constraints, ParentShowHint, ShowHint and Visible each assign base.X to a local named Result and return it. Brush, Pen and Shape do the same with the private fields brush, pen and shapeType. The stored_Anchors, stored_Enabled, stored_ShowHint and stored_Visible methods call the base stored_ method, keep the answer in a bool Result, and return it on the next line. No conversion, check or side effect happens between the assignment and the return. The local is pure noise.

The cause is stylistic, not a bug. The pattern was probably applied uniformly, and it now clutters every accessor. The sibling controls show the same habit. One uses a local named local, another uses result, a third uses Boolean result. So I am cleaning up all of them together rather than one file alone. In this file I collapse each body to a single return of the base member or field, and keep the member being read exactly the same.

I could turn these into expression-bodied accessors, as one sibling already does for its setters. That would force me to move the MethodImpl(NoInlining) attributes onto the arrow forms, and it would reshape far more text than the goal needs. I am keeping the block bodies and the NoInlining attribute on every getter, setter and stored_ method. I am also leaving every setter untouched, whether it forwards to base or calls SetBrush, SetPen or SetShapeType. Browsable, DefaultValue, new modifiers and property types stay as they are. The only change is inside the getter and stored_ bodies. The comment above stored_Anchors, about the base deciding whether the value is written out, stays true.

I need to be careful about edge cases. Returning base.Constraints directly yields the same reference the local held, so callers that mutate the returned constraints object still affect the same instance. Brush and Pen likewise still hand back the same field references. The value-typed enums and bools are copied either way, so nothing changes for them. Because the NoInlining attribute stays, any code that relies on these accessors being real call frames sees no difference. Name lookup does not change either: no local named Result shadowed anything that matters, and removing it frees no name that another member reads.

Beyond this file, the same rewrite has to reach the sibling classes. That covers the static text or label wrapper with its Alignment, bevel, BiDiMode, BorderStyle and Caption accessors, the image-like control with its Canvas getter that calls EnsureBitmapCanvas, and the splitter-like control with Color and Cursor. Other controls probably follow the same pattern and still need a look. I will keep the [return:] and [param:] attributes where they sit on those accessors, for example the TCaption return attribute on Caption.

A test should pin down that every rewritten getter returns the same value as the base member or field it wraps. For the reference types, that means checking the Brush, Pen and Constraints objects by identity. Each stored_ method should also give the same answer as the base stored_ method for both default and non-default property values, because streaming depends on those answers. A reflection check that the NoInlining attribute and the Browsable and DefaultValue attributes are still present on these members would catch an accidental loss of metadata during the cleanup.